When an assembly's metadata is registered with the SQLite message processor while its background saver is in the middle of writing a batch of timing events, the registration can collide with the saver's use of the shared database connection. As a result, the metadata, the events, or both may never reach the database. Profiling runs that load assemblies while events are streaming in then produce incomplete output. Metadata registered at any point during a run, including mid-write, should be stored, and every event recorded before Stop should still be saved.

Right now RegisterMetadata ends by calling InsertAssemblyMetadata on _db directly, with no synchronisation. The saver, meanwhile, writes queued events through the same connection inside a transaction. It is probably guarded by _dbSync, but I still need to confirm that every saver path really takes that lock. A SqliteConnection is not safe for concurrent use. An insert issued from the registering thread while the saver's transaction is open can fail, interleave with the open transaction, or end up inside it. The early-return path that comes before the insert stays as it is.

The smallest fix is to wrap the InsertAssemblyMetadata call in lock (_dbSync), so that metadata inserts and event batches are serialised on the one connection. I prefer this to opening a second connection for metadata. A second connection would contend with the writer's lock on the database file and would get busy errors while the transaction is open. I also prefer it to queuing metadata through the event pipeline, which would change when metadata becomes visible. Holding the lock means registration can block until the current batch commits. That is acceptable, because registration is rare. It also means I must not call back into anything that takes _dbSync while holding it.

The test has to land a registration inside an open write. I build metadata for two assemblies with InstrumentFactory and create the processor in a fresh folder, switching the current directory only for construction. I register the first assembly, enqueue 20000 OnMethodEntered events, and spin until the database's -journal file appears, which shows a transaction is open. Then I register the second assembly and call Stop. Reading the db3 read-only, I expect exactly 20000 TimingMethod rows and both Sample0.dll and Sample1.dll in InstrumentationModuleData in order. The 10-second spin bound keeps a slow machine from hanging the test.